Importing attendance data from a device file for a date range can silently wipe existing records. If the file path is wrong or unreadable, the import crashes with an unhandled exception. Worse, if anything goes wrong while pairing the entries and exits into records, the stored records for the whole range are already deleted, and the user only sees "no entries found in this range". A failed import should leave the existing data untouched and clearly tell the user the operation did not succeed. A genuinely empty import should still clear the range.

Right now the import handler calls File.ReadAllLines on tbxAddress.Text with no protection, so a missing or locked file throws straight out of the handler. I'll wrap that read, reset the cursor, set tbkStatus to the "not registered" message, report through ErrorHandler.ErrorHandleCustomMessage, and return. The return happens before prgLoad.Maximum is set and before any deletion, so nothing stored is touched.

The bigger problem is ordering. IOInfo_Tbl.DeleteByDateRange runs before RegisterAttendanceToIOInfoTbl. That method catches every exception and returns null. The caller's else branch treats null exactly like an empty list and shows "nothing found", so a pairing failure both destroys data and hides the cause. I could make the pairing method rethrow, but its null return is already a usable failure signal. I'll keep that contract and distinguish null from empty instead. First build the list. Delete the range only when the result is non-null. Show the "nothing found" message only for a non-null empty result. A null result means failure: the stored records stay. The error is reported inside the catch of RegisterAttendanceToIOInfoTbl, which now captures the exception and sets the status text. That method is probably only called from here, but I should check other callers, since it now touches UI.

Edge cases: an empty but successful import still clears the range, which matches the existing comment's intent. I'm updating the comments to say deletion follows building and that failure keeps the records. The catch also runs after partial pairs were built, and those are discarded as before. Tests should pin three cases. An unreadable path shows the error and leaves stored rows intact. A pairing exception leaves stored rows intact and does not show "nothing found". A valid file with no entries in range deletes the range and shows "nothing found".